`PivotContainer.Recalculate` is hard to follow. It collects the container's child transforms, orders them by distance from the container, then renames and stores them in `pivots`. But its locals are called `list`, `list2`, `transform2`, `num`, `num2` and `transform3`, so every step has to be decoded before the selection sort makes sense. I want the method to read clearly, with names that say what each value holds, so it is easier to maintain and debug. Behaviour must not change: the same ordering, the same renaming, and the same debug output.

Right now `Recalculate` gathers every active transform under the container except the container itself into `list`. It returns early if that list is empty. Otherwise it runs a selection sort in a single `while` loop. `transform2` and `num` track the closest candidate found so far, and `num2` is the distance to the current element. When `j + 1` reaches the end of the list, the closest candidate is appended to `list2` and removed from `list`. The trackers are then reset to null and 100000f, and `j` is set to -1 so the scan restarts. Finally `pivots` is cleared, and each entry of `list2` (as `transform3`) is renamed with `ChangeNumber` using the running index `i` and added to `pivots`. None of these names says what the value means, which is the whole problem.

I'm renaming for meaning only. `list` becomes `children` and `list2` becomes `sorted`. `transform2` and `num` become `nearest` and `nearestDistance`, `num2` becomes `distance`, and the final loop variable becomes `pivot`. The loop counter in the first `foreach` becomes `child`. I'm leaving `i`, `j` and `position` alone: they are conventional or already clear, and the `j = -1` restart trick is explained by the existing comment. Restructuring the sort, for example by sorting with a comparer, is tempting. But it would touch the ordering of equal-distance children and the debug logging, and that goes beyond a readability pass.

Two things need care beyond the identifiers. The sort comment names `list2` explicitly, so it has to say `sorted` now, or it will point at a variable that no longer exists. The debug string texts ("X:", " count:", "Hell") stay as they are. Only the variables feeding them change, so logging output is identical. The `Debug.Log` after the loop now reads `children.Count`, which is the same list as before. The rename must also avoid any name that collides with `base.transform`, which is why I'm not reusing `transform`.

Since nothing in the logic changes, a test should just pin down current behaviour. For a container with several children at distinct distances, `pivots` should hold them nearest first, with names numbered from 0 in that order. A container with no children should leave `pivots` untouched, because of the early return.